The FNV-style GetHashCode overrides across the Ebx types each hard-code the offset basis and prime. The basis is spelled three ways: -2128831035, (int)2166136261 and 0x811c9dc5. That makes them hard to read and easy to get wrong. They should all use one shared pair of values, and every hash result must stay exactly as it is now.

In this record, GetHashCode starts from -2128831035. It then mixes NameHash, Index and Input in that order, each time multiplying by 16777619 and XORing in the field's hash. Other types use the same scheme but write the basis as (int)2166136261 or 0x811c9dc5, and the prime as 16777619 or 0x1000193. These are the same bit patterns written differently. Nothing is broken, but the repeated magic numbers hide that every type uses the same scheme, and a typo in any one copy would go unnoticed. I'll point all of them at shared FNV1Hash.Init and FNV1Hash.Prime values. That beats adding a helper that folds a list of fields, because the existing field order and the exact expressions stay visible and unchanged.

Init has to be an int constant equal to -2128831035 so the sums wrap the same way. Then this method, which has no unchecked block of its own, still compiles and gives identical results. Some files are probably not converted yet, so those still need a look. A test should check that GetHashCode values for a few fixed field values are identical before and after.